The public API enums have drifted away from the internal vocabulary. The public DataType values are bare ordinals that don't line up with the internal data-type codes. Because of that, code that passes a public data type into internal routines has to translate it or gets it wrong, and some internal types, such as numeric and ambiguous formula results, can't be expressed at all. Callers also can't ask for an exact-match filter search or a "not empty" filter, and the export-type enum lacks members the rest of the system needs. I'd like the public enums to cover these cases and map directly to the internal codes.

Right now the public `DataType` enum is just String through Boolean, numbered by position. Internally, the code is moving to a single `Common.Constants.DataType` set: the min/max value helper, the date and numeric classification helpers, and the Excel cell formatting switch all switch on those constants rather than on several separate enums. Because the public values are positional, casting a public `DataType` to the internal integer code gives the wrong meaning. My fix is to give each public member the value of its constant, so String maps to `Character` and the rest map by name. A translation table is the other option, but it would be one more place to keep in sync. I'm also adding `Numeric` and `AmbiguousFormula` so the public enum can carry those two constants as well.

One edge case: assigning these values means the public numeric ordinals change. Anything that persisted or compared the old integer values probably needs a look. Two members with the same constant value would also become aliases, so I should confirm the constants are distinct.

The other enums only get members added at the end, so their existing ordinals stay put. I'm adding `Equals` to the search mode, `NotEmpty` to the operator list, and `HtmlLocal` and `None` to the export type. Switches over these enums elsewhere need handling for the new members. For example, the extension-name helper gains a `Json` case, but I still need to check how the new export types are treated. Tests should check that each public `DataType` casts to its matching constant, and that the earlier members of the appended enums keep their ordinals.